The connection monitor and the connection-speed check both need the server's pongs, but they overwrite each other's pong handler. Whichever registers last gets every pong. If the speed check starts after the monitor, the monitor stops hearing pongs. Its ping loop stalls and it falsely reports a slow connection. There is a second problem: when the monitor re-sends a ping that took too long, the late answer to the first ping still counts. That answer can clear the slow-connection warning too early and start a second ping loop. Both components should receive their own pongs and work together correctly.

Right now SignalRConnectionController exposes a single getPong callback, and both CheckNetwordState and CheckConnectionSpeed assign it with plain `=`. The comment in CheckConnectionSpeed already admits that the last assignment wins. After its first ping, the monitor schedules its next Ping only from inside getPong. So once the speed check takes the callback, the monitor's chain of pings ends. Its lastPing never updates, and the low-speed panel eventually shows on a healthy connection. Every ping the monitor sends also carries 0, so nothing can tell its pong apart from the speed check's pong.

The first fix is to add handlers with `+=` in both places. CheckConnectionSpeed then also needs an OnDestroy that removes its handler, so that a destroyed speed check is not left on a connection that lives on. That matters because the monitor survives scene loads through DontDestroyOnLoad. Once both components receive every pong, each one has to know which pongs belong to it. I give the monitor a counter, pingId, and it sends `++pingId`, so its pings are numbered from 1. The speed check's ping probably carries 0, so it stops its clock only on pong 0. I still need to confirm that where it calls SendPing. Simpler options exist: keep one owner and forward pongs, or give the speed check its own callback. Either would need changes to the controller's API. An id is cheap, and the second problem needs one anyway.

That second problem is the late pong. The monitor's latency check re-sends its ping when the pong takes too long, and I want to trace exactly how that works in Update. After the re-send, the pong for the earlier ping can still arrive. Today it would set lastPing to a short round trip and clear the slow state too soon. Worse, it would Invoke another Ping, so two ping chains would run from then on. If getPong returns early whenever the id is not the current pingId, only the newest ping counts and the one-ping-in-flight rhythm stays intact. I'll update the summary on getPong to say this.

Edge cases: the first ping must use id 1, not 0, so the pre-increment matters. The speed check also has to ignore the monitor's pongs, or its clock would stop on whichever pong arrived first.

For tests, I'll move the monitor setup into a CreateState helper. The existing connected-state test then creates a speed check after the monitor and clicks it. It waits until the shown speed stops changing, confirms the value holds for another second, and checks that the monitor's lastPing stays low and LowSpeed stays off later on. A new test swaps getPong for a list that holds pongs and waits until two are held. By then the latency check has re-sent, and LowSpeed should be on. It then feeds the monitor the stale pong, which should leave lastPing above the limit, and then the current pong, which should bring it below. Finally it checks that only one ping goes out in the following stretch, not one for each pong.